When the server pushes a clan status notice, nothing in the clans arena listens for it. An example is a "clans-service.joinPrivateClan" message saying a join request to a private clan was rejected. The player never sees the outcome of their request, and the message is never confirmed back to the server. While the clans feature is running, these notices should appear as a popup showing the clan's name. Closing the popup should confirm the message with the server.

ClansArenaRootController currently wires up its children in OnInitialize: widget activation, chest eligibility and chest cycle finish. On dispose it only tears down the open-wall subscription. Nothing starts the status messages service, so pushed "clans-service.joinPrivateClan" notices have no listener during the feature's lifetime. The service already exists behind IClanStatusMessagesService. I'll inject it into the root controller's constructor and call Initialize at the start of OnInitialize. I'll call Deinitialize in the teardown, after the wall subscription is disposed. That ties listening to exactly the span in which the clans feature runs, with a short comment saying so. I could instead add it as another child controller through _controllerFactory. But the service has its own Initialize/Deinitialize lifecycle, and the root controller is the natural owner. The constructor gains a parameter, so whatever registers or builds this controller has to be able to resolve the service. That probably needs a look in the DI setup.

A test should drive the real path. It stores a "null" response for the confirm endpoint of message "m-1" and opens the arena welcome. It then pushes a REJECTED joinPrivateClan message on the "messaging" channel for clan "Tigers". It waits for a ClanStatusMessagePopup to appear and checks that its clan name text reads "Tigers". It taps close and waits until exactly one request has gone to "user/confirmMessage/m-1", so the confirmation is seen to reach the server once the player dismisses the notice.